Finishing a stage overwrites the selected goddess's experience with the stage number instead of adding to it. Progress is lost after each stage, so she never builds experience. Experience should add up across stages. Separately, the GPGS object lookup runs in a field initializer, where Unity does not reliably allow it, and should happen during normal setup.

GetGodExp reads Selected_God_No and then calls ObscuredPrefs.SetInt on "God_" + God_Count + "_Exp" with only ObscuredPrefs.GetInt("Selected_Stage"). That replaces the stored value, and the doc comment even states it, so the comment has to change along with the behaviour. The fix is to read the current "God_N_Exp" value and store that plus Selected_Stage. The read and write stay on the same ObscuredPrefs key so nothing else has to move. A key that has never been set probably comes back as 0, so a first clear simply stores the stage value. A test should set an existing experience value, call GetGodExp twice, and check that the result is the sum, not the last stage value.

GPGS_Manager is initialised with GameObject.Find("GPGS") in the field declaration. Field initializers run when the MonoBehaviour is constructed, where Find is not reliable. I'll keep the field declaration without a value and assign it next to the existing GPGSC lookup in the setup method that already calls Find("GPGS").